When the biped jumps, the first jump plays the double-jump animation and a double jump plays no jump animation at all. A first jump should show the normal jump animation and a double jump should show the double-jump animation, so the hero's motion looks right.

In manageBipedAnimations, while motionState equals isJumping, the code plays JUMP when cJump is 0 and DJUMP when cJump is 1. The existing comment already explains the fault: biped_jump sets cJump to 1 before this method runs, so the 0 branch never fires. A single jump reaches the DJUMP branch. A double jump leaves cJump at 2, which matches neither branch. The counter is right and the checks are off by one. I shift the checks so that 1 plays JUMP and 2 plays DJUMP, both still with WrapMode.Loop. I do not reorder the calls so the counter gets bumped after the animation. Other logic probably reads cJump already, and moving the increment would be a wider and riskier change.

I rewrite the comment to describe the new mapping. I should also check that biped_doubleJump really sets cJump to 2 before this runs. A test should press jump for one frame and assert that BIPED_JUMP is playing on player_noHands. It should then release, press again and assert that cJump is 2 and BIPED_D_JUMP is playing.